When series are added to or removed from the plot, the data cursor's series selection is re-checked, but the cursor and anything listening to it are probably not fully updated or notified. Adding or removing series should leave the data cursor consistent and observers informed. A zoom reset must also keep raising its view-range notification.

Right now the series-added and series-removed handlers call CheckDataCursorSeries() with no arguments. This happens after the axis system managers, the error list refresh and, on removal, RemoveUnusedAxes. The default path probably re-validates the cursor's series quietly, which is why observers can miss the change. I'm making the method's behaviour explicit through two boolean arguments and passing true for both from these two call sites. That's probably cleaner than adding a separate notify call after each one. Other callers of CheckDataCursorSeries still need a look to decide which flags they want.

HandlePlotViewRangeChanged's parameter is being renamed to notifyEvent, so HandleZoomReset's named argument has to follow the new name. It still passes true, so a zoom reset keeps notifying.

The cursor check runs before the seriesList.Any() test, so it also runs for an empty list. It should then stay harmless and not emit spurious events.

Tests should pin down three things. Adding or removing a series that affects the cursor raises the expected notification. Removing the cursor's current series leaves it valid. A zoom reset still raises the range-changed event.